The DDL export decides whether to put a terminating semicolon on each CREATE script by checking if the text contains a semicolon anywhere. A table, view, procedure or function whose definition has a ';' inside it therefore comes out with no terminator. That ';' might sit in a string literal, a default value or a routine body. When these scripts are concatenated or run one after another, the next statement runs into the unterminated one. Every exported CREATE script should end with exactly one semicolon. It should get one added only when it does not already end with one.

Right now each exporter stores the create script under the create key (cdh, create or CREATE_TABLE, depending on the class) as `!ddl.Contains(";") ? ddl + ";" : ddl`. This covers tables, views, procedures and functions. The test asks whether a semicolon exists anywhere, which is the wrong question. A view whose body has `';'` in a literal passes through untouched even though it is not terminated. So does a table with a default string holding a semicolon, or a procedure with statements separated by semicolons. The comments even describe this as intended ("a ';' inside the body suppresses the terminator"), and I am rewriting them along with the logic. The drop statements are built with format strings that already end in ';', so they stay as they are.

What I actually care about is the last meaningful character, so the check becomes `!ddl.Trim().EndsWith(";")`. Trimming matters because scripts pulled back as a CLOB by dbms_metadata.get_ddl or from SHOW CREATE output can carry trailing newlines or spaces. Without the trim, "... END;\n" would pick up a second semicolon. I only trim inside the test. The stored value stays the original text, with ";" appended when needed, so I don't change formatting that callers may rely on. Parsing the SQL to find real statement boundaries would be more exact, but it is far heavier than needed for a terminator check.

The same pattern is repeated across the exporters for every vendor: the table, view, procedure and function paths in this file, plus the Oracle-style, SQL Server, MySQL and other implementations. I update each call site and its comment consistently. The MySQL variant has the condition inverted (`sql.Contains(";") ? sql : sql + ";"`), so I have to flip it carefully. Other exporters probably use the same idiom and still need a check.

Edge cases remain. A script ending in a comment after the semicolon will get an extra ';'. An empty or whitespace-only string will get ";" appended. A null result would throw, same as before. Tests should check several cases. Plain "CREATE TABLE T (A NUMBER)" should gain one ';'. A text with an inner ';' but no trailing one should gain one. Text ending in ";" followed by whitespace or a newline should be left alone. A procedure ending "END;" should stay unchanged.